In the rewarded-ad button refresh logic of MPUi_Manager, the availability flags for the two ad networks are called `a` and `b`, so a reader cannot tell which one refers to Chartboost and which to Unity Ads. Give them descriptive names. Behaviour must stay exactly the same.

The method checks whether Chartboost or Unity Ads has a rewarded video ready. A null manager counts as "not available". If neither has one, it calls SetState_RewardedButtons(false). Otherwise it calls it with true. The logic is fine, but the locals `a` and `b` hide which network each one describes. Anyone debugging why the buttons are off has to read back up to see which manager fed which flag. I'll rename them chartboostHas and unityAdsHas so the condition reads on its own.

I considered collapsing the if/else-if into a single SetState_RewardedButtons(chartboostHas || unityAdsHas), since the second branch is just the negation of the first. I'm keeping the branch structure unchanged so this stays a pure rename with no risk of a behavioural change. Both names are local, so nothing else in the file or project needs updating. No test is needed beyond confirming it still compiles and the buttons toggle as before.